The DMS document agenda has no end-to-end test for the path a user actually takes. The test would open "Dokumenty DMS" from the agenda list, see the stored documents in the tree, and select a parent document. It would then attach a supplementary document from a file on disk using the add window. Next it would check that the file's content really lands in the database under the right parent. Finally it would remove the link with "Smazat vazbu" after confirming the prompt. Without this coverage, regressions in wiring the tree, menu, add window and delete confirmation go unnoticed. A test exercising the whole flow is wanted.

The test class already exercises DMS documents at the object level. It loads a cDokumentDMS and checks that its Deleted value becomes Odpojeny. Nothing drives the agenda as a user sees it: the agenda started from its definition, its tree control, its menu and the add form. I want one test that goes through that UI path against the real data store, using the seeded documents "Žádost o dotaci" with child "Rozpočet akce".

I start the agenda through CYVETO.Client.Agendy.SpustAgendu with OfferedAgendasTests.definice("DMS_DOKUMENTY"). I assert that it is an AgendaDokumentyElo and cast its Seznam to AvTreeViewSCudly and its AvMenu to MenuDokumentyElo. The tree needs a real handle to react to selection, so I host it in a plain Form and show it. I set NevyhazujCekaciOkno so no waiting window appears. Because of the Form, the test file needs System.Windows.Forms. After setting SelectedNode I call Application.DoEvents so selection handling runs before I pick the menu item.

The add window opens non-modally, so I cannot get it back from a call. I find it through Application.OpenForms, looking for a frmDokumentyEloFile among each form's controls, and require exactly one. The fields are filled through Controls.Find by name, txtAttachmentName and txtSoubor, and saving goes through ItemUloz_Click. I use that rather than poking at internal data because it is the same path the button uses. I still need to confirm ItemUloz_Click is reachable from the test assembly. The file is a temp file with a GUID name, and the document name also has a GUID suffix. That way I can find the row with Single even when other tests leave rows behind.

The test should pin down three things. First, the new row's cDokumentDMS_id equals the seeded parent id 6a1f0c3e-0000-4000-8000-0000000000d1, which proves it attached to the selected node. Second, EloUtils.GetDocumentOrShowErrorSQLOnly returns true and the stored bytes decode as UTF-8 to "Smlouva o dílo", which proves the file content was stored and not just the metadata. Third, after setting CurrentNodeID to the new row and running SMAZVAZBU, three checks must hold. The confirmation text must be exactly "Opravdu si přejete smazat vazbu na dokument v DMS?" and no other prompt may appear. FindNode must return null. GetDataTableFromDataStore for that id in cDokumentDMS must return zero rows, so the delete reaches the database.

For the confirmation prompt I reuse the Odpoved fake from CoreServicesTests. It implements IMessageBox, records Texty and returns a configurable Vysledek, which defaults to No. It is currently private, so it has to become internal for this test to use it. That is better than writing a second nearly identical fake. I set Vysledek to Yes just before deleting. The messagebox object is installed with SetMessageBoxObject, and in the finally block I reset it to null and close the host form. That way a failure does not leave a stub prompt or an open window behind for later tests.

One edge case remains. The temp file is not deleted afterwards. That is harmless for a test, but I could add cleanup.